In the address-verification call in ZenvaNix.DataService, local variable names are confusing. The serialized body is called `request`, which shadows the meaning of `this.request`. The reader and the JSON string carry vague names like `thisStreamReader` and `returnValue`. Rename them so the code reads clearly and matches the other data-service methods. Behaviour must not change.

The verify-address method serializes `requestPoints` with JsonConvert into a local named `request`. It writes that through a StreamWriter on `this.request.GetRequestStream()`, and then, still inside the writer's using block, reads the response through `thisStreamReader` into `returnValue`. It deserializes that into a VerifyAddressResponse. The local `request` sits right next to the field `this.request`, which is an HttpWebRequest, so a reader can easily mix up the body string with the web request. I rename it `requestBody`. I rename the reader `streamReader` and the raw text `json`, which is the naming I am also applying to GetDataFeeds and GetAddressFields.

This is a pure rename. I keep the 120000 ms timeout, the order of flush, close and response read, and the place where the response is fetched. I also leave the HttpWebResponse itself not wrapped in a using, because restructuring that is a separate behavioural change. The existing tests on the deserialized result should pass unchanged. The check that matters is that every use of the old locals now refers to the new ones; the compiler catches a missed `thisStreamReader` or `returnValue`, but a missed `request` would quietly bind to the field `this.request`.